When a terminal's comm_type is DYNAMIC, looking it up by terminal ID treats it as serial, even when an Ethernet IP is configured. The register lookup already handles this case. The by-ID lookup should do the same: use Ethernet with that IP when one is set. Otherwise terminals configured as DYNAMIC can't be reached over the network when addressed by ID.

In GetTerminalSettingByID, the comm_type check only recognizes "ETHERNET". That branch sets TermIP when ethernet_ip isn't null and chooses PP_TYPE_ETHERNET. Any other value goes to the else path, so DYNAMIC ends up as serial. The comment there already notes this is different from the register lookup. I'll follow the register lookup's rule: DYNAMIC means Ethernet only when ethernet_ip is non-null and non-empty. I'm adding a separate else-if branch rather than folding DYNAMIC into the ETHERNET branch. That keeps the ETHERNET behaviour unchanged, where Ethernet is chosen even without an IP. It also lets a DYNAMIC row with no IP still fall through to serial. The stale comment needs updating.

For the test, I'll flip seeded terminal T1 to DYNAMIC and look it up by ID. It should come back with PP_TYPE_ETHERNET and TermIP "127.0.0.1". The test must restore comm_type to ETHERNET in a finally block so other tests still see the seeded data.